When the calibration form connects, Timer1 keeps running during the start-up wait that pumps messages. A poll can then run against the serial port before it is configured and open. Polling should stay paused from the start of the connect sequence until setup finishes.

Right now the connect routine sets Variabili.timeout_com to 3, starts Timer2, and busy-waits while pumping messages. Only after that, once it has set SerialPort1's encoding and other settings, does it call Timer1.Stop() and open the port. Because the wait pumps messages, Timer1's Tick can fire during it. That Tick is probably the poll handler, so it can touch SerialPort1 before the port is set or open and race the start-up exchange.

The fix is to move Timer1.Stop() to the top of the Try block, ahead of the timeout_com assignment and Timer2.Start(). The comment moves with it. Stopping Timer1 does nothing if it is already stopped. The existing restarts on the success path and in the Catch still need to bring Timer1 back, and I should confirm that they do. A test should connect, then check that polling later updates the weights, for example that PesoTotale reaches its expected value. That shows Timer1 resumes after the earlier stop.